The example command runner that drives a device from a script stops with an unhandled exception when a step fails, for example a tap on something that is not on the screen. One bad line ends the whole run and hides the rest of the output. A failing step should be reported as a one-line message, like an unknown command already is, and the runner should go on to the next line.

Right now the loop echoes each line, then switches on the first word and calls the device inline: tap (with an optional trailing number as the index), type, tab, menu, back and screen. After that it prints device.Screen(). An unknown command is the only failure it handles. It prints "unknown command: …" and continues without printing the screen. Anything the device calls throw goes straight out of Main. I expect those calls, probably Tap and Menu when the target is missing, signal failure with InvalidOperationException, but I still need to confirm which exception type Device uses.

I'll move the switch into its own static Run(device, command, rest) and wrap the call in a try that catches InvalidOperationException, prints its message and continues. The default branch then throws InvalidOperationException with the same "unknown command: " text. That way both kinds of failure go through one path, and output for unknown commands does not change. Catching one specific type, not Exception, is deliberate. A real bug, such as an indexing error, should still crash and be visible instead of being printed like a normal miss. Skipping the screen print after a failure keeps the earlier behaviour for unknown commands.

A test should feed a script with a tap on a missing element, then an unknown word, then a valid command. It should check that both messages appear, that no screen is printed after either failure, that the valid command still runs and prints the screen, and that the run returns 0.